Editing an already saved shift in the shift template screen should save it as an update of the existing shift, not as a new one. The save call for existing shifts refers to an operation the shell view model's save operations probably no longer offer, so this path is broken.

When a shift template item is saved, the item is populated and a save operation is chosen. An item whose WorkshiftTemplateItem.Id is greater than zero counts as already saved and gets SaveOperation.Edit. Anything else gets SaveOperation.Add. Both are then passed to TrySaveWorkShiftTemplateItem on the parent view model. The shell view model is being reworked into partial classes, and its SaveOperation enum probably names the existing-record case Update rather than Edit. If so, this reference no longer resolves.

The fix is to pick SaveOperation.Update for the positive-Id branch and to keep the Id check and the Add branch as they are. I should confirm what TrySaveWorkShiftTemplateItem does with Update. I should also search for other uses of Edit in the project. A test should check that an item with a positive Id is saved with Update and that an item with Id zero or below is saved with Add.